The start test that checks saved values after a relaunch writes PlayerPrefs to a temp file on disk, simulates a quit, saves and reloads. That is heavy and reaches outside the process. The test should only check that the next launch shows the saved heart, candy and star totals.

Right now the test makes a temp file with Path.GetTempFileName and points PlayerPrefs.path at it. It then calls PlayerLoop.Quit, PlayerPrefs.Save and PlayerPrefs.Load, relaunches with Game.Launch(true), and asserts the map totals read "4", "30" and "0". A finally block deletes the file. All of that tests the prefs file round-trip more than the start flow. It also ties the test to the file system and to quit handling. I could keep the round-trip and only tidy the cleanup, but that keeps the disk dependency I want to drop.

I plan to relaunch straight away with Game.Launch(true) and keep the same three-value assertion. That pins down what matters: after buying the first heart pack, a fresh launch shows 4 hearts, 30 candy and 0 stars. The one thing to confirm is that prefs written during the first launch still survive Game.Launch(true) in the same process. Probably they do, but it needs a look. Without the file handling, the System.IO using is no longer needed.